When the patcher fails to download a bundle, the update goes on without it. A bundle the server answers with a 404, or a `setting` file whose CRC does not match, is logged and then skipped. The client then runs on stale data: with a bad setting it keeps the old strings. A failed download should be fetched again, and the update should not report success until every listed file has arrived intact. Once the server serves the missing bundle and a correct setting, the update should finish and the new setting should be loaded.

The patch test drives `PatcherMainObject` until `m_UpdateSucess` becomes true, then checks the log and state. In the bad case it flips the CRC field in the version line, so the real `setting` file can never match. The bad-case test then expects three things: "setting CRC Mismatch" in the log, `m_LoadSettingThread` null, and string 675 still reading "100200300400500". In other words, a mismatch counts as a tolerated end state and the update completes anyway. That is the behaviour I want to change. The patcher code that handles a failed fetch still needs a look to confirm where it marks the file as done rather than queuing it again.

To test retrying, the failure has to be curable. A bad CRC in version.txt is permanent, so I leave the version line alone. Instead I corrupt the served `setting` file: I flip the low bit of its last byte and keep the good bytes so I can restore them. The sound bundle is only written to the server later, so at first it produces a 404. I turn the loop into a local `Run(cond, n)` that still records state-text changes. First it waits until the log holds "sound 404" and, in the bad case, "setting CRC Mismatch". Then it idles about 30 frames and asserts that `m_UpdateSucess` is still false. This shows the patcher is waiting, not quietly finishing.

In the bad case, at that point the setting must not have loaded: `m_LoadSettingThread` stays null and string 675 is unchanged. Then I write the sound bundle, restore the good setting bytes, and expect the update to succeed. The bad-case test no longer expects a mismatch at the end. It expects "P100200300400500", which proves the corrected file was fetched again and loaded. The maintain flag from version.txt should still read 1.

Edge cases to keep in mind are retry pacing and log volume. A tight retry loop would flood the log and the server, so the real code probably needs some delay between tries. The test uses a frame cap (default 3000) so that a patcher that never recovers fails the test rather than hanging it. The good path also gains a 404 before success, so both variants now cover a retry.